The tutorial cloud script has misspelled and unclear local variable names. In the show/hide coroutine, the colour used for fading is called `disalphedClr`. In `ScaleSprite`, the text mesh is called `lable` and the newline string is called `patern`. These names make the code harder to read and search, and they look like typos to anyone reviewing it. Please give these locals correctly spelled, descriptive names throughout the file. How the tutorial cloud scales, positions, fades sprites or colours labels must not change at all. This is a readability cleanup only.

The show/hide coroutine lerps `window.transform.localScale` and then runs two loops. In the sprite loop, it copies `spritesBaseColor[i]` into `disalphedClr`, sets that copy's alpha to 0, and lerps between the copy and the base colour depending on `isShowing`. The label loop does the same with `labelsBaseColor[i]`, except it sets alpha to 1 and inverts the direction with `!isShowing`. `ScaleSprite` finds a `tk2dTextMesh` as `lable` and counts lines in `_lbl.text` using `patern = "\n"`. It then anchors and offsets the sliced sprite and the label according to `Dir`. At the end it forces the label's local z to -0.25.

Nothing here is functionally broken. The problem is that the names are wrong: `lable` and `patern` are misspellings, and `disalphedClr` is an invented word that is hard to read. Renaming is the whole job, so I want each rename to be mechanical and complete. A leftover reference to an old name inside one of the switch cases would not compile, so a partial rename cannot slip through silently. I also don't want to touch any expression, constant or control flow along the way.

For the colour variable I'm using `transparentColor` in both loops, even though they are separate scopes. This keeps the two loops parallel, which makes their one real difference, alpha 0 versus 1, easier to spot. The name is accurate for the sprite loop. In the label loop the value has alpha 1, so the name describes its role as the lerp endpoint more than its actual transparency. I'm leaving that as is for now, because changing it would mean deciding whether the alpha-1 behaviour is intended, and that is outside a rename. The existing comment already says labels stay fully opaque, and that comment stays as it is. I could introduce a separate name for the label loop, but I'd rather not mix that design question into a pure cleanup. The label loop's naming may deserve a separate look later.

In `ScaleSprite`, `lable` becomes `label` and `patern` becomes `pattern`. I checked that `label` doesn't shadow anything meaningful. The field used for text is `_lbl`, with an underscore prefix, so `label` as a local doesn't collide with it. `pattern` is only used in the line-count expression, where it appears twice: once in the `Replace` call and once as the divisor. Both need updating. The `lable` uses are spread across several places: the null check guarding the sprite block, the Down and Up cases that set `transform.localPosition` and `anchor`, the final null check, and the z-forcing block. I'll go through every occurrence, including the Left and Right cases, to confirm none of them still refers to the old name.

No other file should need to change, since these are all locals inside methods. There are no serialized fields involved, so Unity inspector data and prefabs are unaffected. Nothing outside these methods can reference these names.

There is no behaviour to assert beyond "unchanged." If there were a test, it would pin down the existing outcomes. The line count for "a\nb\nc" should still be 3. For `Dir` Down and Up, the label anchor should be `LowerCenter` and `UpperCenter` respectively. The label z should end at -0.25. The sprite colours should fade between base colour and alpha 0. In practice, a clean compile plus a quick visual check that a tutorial cloud still appears, fades and positions its text as before is enough.